Broadcasting an event that expects return values fails when no handler is registered for that event type. The broadcast should quietly do nothing in that case, across the parameterless, one-argument and two-argument variants, so callers need not guard against missing listeners.

In the return-value broadcast paths of Messenger, Messenger<T> and Messenger<T,U>, the code calls OnBroadcasting, then asks MessengerInternal.GetInvocationList for the typed Func list, then builds a lazy LINQ query over it and iterates it, handing each result to returnCall. When nothing has registered for the event, GetInvocationList probably returns null (that still needs a check against its body). In that case the query over a null source throws as soon as it is built or enumerated. The fix is to return immediately when the list is null, before building the query. OnBroadcasting still runs first, so any mode-based enforcement stays as it is. I prefer this small local guard to changing GetInvocationList to return an empty sequence, since other callers may depend on its current contract.

Tests should broadcast on an event type with no listeners in all three variants, checking that nothing throws and returnCall is never called. They should also confirm that registered handlers still pass their results in order.